In the data grid, the list-box pick-list editor outside a form takes its definition from the column's own value path instead of the column's pick-list definition. It then shows the wrong or no choices. It should use the definition, as the other pickers do.

In the non-form branch, the code sets ListBoxPickListEdit.DefinitionProperty to a one-time template binding built from column.ToBindingPath(). That path is the column's value, not its pick-list definition. The comment even calls this out as a deliberate difference from the other pickers. So the editor probably receives the cell value where it expects a definition object, and the list comes up empty or wrong. The fix is to bind to the definition trait path, column.ToMatrixPropertyTraitType<MatrixTraitType.PickListDefinition>().ToBindingPath(). It stays one-time through _dynaCreator.MakeOneTimeTemplateBindingFor, and I rewrite the comment to match.

I keep the one-time binding and the form branch untouched and change only the path. The AcceptsTab and AcceptsReturn settings that follow stay as they are. It still needs a look whether every column reaching this branch actually exposes a PickListDefinition trait. If one does not, the binding would resolve to nothing. A test should open a list-box pick-list column outside a form and check that the editor's Definition equals the column's pick-list definition trait value, not the cell value.